When a new request arrives while a sequence is still running, for example clicking a mine while the host is still walking to a drop, the new actions never run. They are thrown away along with the interrupted action. The newly requested actions should take over instead.

Today `SequenceRun` treats an interrupted current action as a broken sequence. It calls `ClearSequenceActions()`, empties the whole queue, and only then looks for a next action. A new request queues its actions first and only then interrupts the running one. So by the time the interruption is noticed, the queue already holds the actions we want, and clearing it discards them. The gather or NPC talk requested mid-walk never starts.

I'll cancel only the interrupted action and drop it, then take the next queued one. The same request's interruption may also have stopped some queued actions that report `IsInterrupt()`, so a single `if` is not enough. I'll turn it into a `while` that cancels and skips each interrupted action until it reaches the first one still wanted. One thing needs a check: the loop must still leave when the queue runs dry, and not spin on a null current action. The test should stop recreating the world between the drop, mine and smith steps. It should issue the gather click while the walk is still running and expect `ID_DOCOLLECT` to be sent.